The drawing command takes a shape name, an optional CLOSED keyword, and point tokens, but it treats any later word containing a comma as a point. Stray words that contain commas then reach the point parser. Only real coordinate tokens like "1,2" or "1,2,3" should count as points.

Right now the command upper-cases words[0] as the shape name, then skips one or two words depending on whether words[1] is "CLOSED". It keeps every remaining word that contains a comma and passes each to Editor.ParsePoint. The comma test is too loose. A word like "a,b", a trailing comma, or a stray label with a comma in it goes to ParsePoint, which probably throws or produces a meaningless point, and the command fails.

I'll swap the Contains check for a full-token pattern match: two or three comma-separated groups made only of digits, dots, and signs. That is enough to keep non-numeric words away from ParsePoint without pulling parsing logic into this filter. The pattern still accepts odd forms like "1..2,3" or "+-,5", so ParsePoint has to handle those itself. Non-matching words are now silently dropped, not parsed. A test should confirm that "1,2" and "-1.5,2,3" are kept, and that "x,y", "1,", and "1,2,3,4" are ignored.